When an adapter is added to the list view, its tooltip drops the adapter's name line and shows only the details. The columns are also auto-sized before the new row exists, so they may not fit it. The tooltip should start with the adapter name, and the columns should fit every row.

Right now the method sets Item.ToolTipText to Item.Text plus a newline early on. Later it assigns str to the tooltip, which overwrites that first line, so the name never shows. Items.Add(Item) also comes after all the resizing. Because of that, Columns[0].AutoResize with ColumnContent runs while the list doesn't contain the item yet. The same goes for the loop that resizes the other columns, where column 4 uses ColumnContent. Those resizes measure only the existing rows.

I'll append str to the tooltip instead of assigning it, so the name line stays. I'll also add the item right after its Name and initial tooltip are set, so every AutoResize call sees the new row. Setting Name before the add should keep keyed lookups by guid working. A test should check that Items.Count grows by one per adapter and that each tooltip begins with Item.Text and a newline. How tray event subscriptions are counted when adapters change lives elsewhere and still needs a look.